The role-load and labour-cost reports for the chain of a single finish event have no test for a model where one role serves a different finish event. Such a role sits on a side chain, off the packing's chain. Today nothing pins how these reports handle that role. Nothing pins how they mix time pay and piece pay either. What is wanted is a check on a small three-role model with control, packing and weighing. It should fix the expected loads, which roles count as side-chain only, and the cost table with its total. Then later changes to these reports cannot quietly shift the figures.

The existing tests in this class cover the loading lists for finish events, such as UNITED_LIST_ZAGRUZKA_NOT_BASIC_CHAIN_FOR_FINISH_EVENT on the shared model. None of them follows one finish event's chain through to the money. That path has three steps. UNITED_LIST_ZAGRUZKA_ALL_CHAIN_FOR_MAKE_TABLE gives the per-role loads. LIST_ROLE_ONLY_SIDE_CHAIN in Cl_REPORT_AUX_PERF_DOP separates the roles that serve only another finish event. CHAIN_MAKE_TABLE_LABOR_COST_ALL_CHAIN turns the loads into hours and cost. I want one test that walks that whole path.

I build on SimulationTests.Model(tag), the control step. I add two steps fed by the same "Проверено" object: packing, which takes 20 s plus 5, and weighing, which takes 40 s. Each ends in its own finish event, so for the packing's event the weighing is a side role, and the reverse. With 3 batches the timeline is fixed. The control works 30..240. The packing works 100..125, 170..195 and 240..265. The weighing works 100..140, 170..210 and 240..280. The static window 100..200 then gives the control 70 + 30 s and the packing 25 + 25 s. The weighing is judged on the whole run, 3 × 40 of 280 s. No job sets a post's pay or salary type, so the test writes T_POST directly. It uses 8200–16400 with SALARY_TYPE 1 for time pay and twice that with type 2 for piece pay. That gives the hourly rates of 75 and 150 that the comments work with.

The expected strings have to be written with care. A fractional load like 0.5 goes through Convert.ToString, so the decimal separator follows the current culture rather than being hard-coded. The weighing load 120/280 is formatted to at most six decimals. Its hours are 280/3600 rounded to six places, and its cost is that figure times 75, also rounded. I build these with Math.Round and do not type them as literals. The total row "-=Итого:=-=3=…" should sum the workplaces, the hours 3 + weighing and the cost 300 + the weighing's cost.

The side-chain check should be symmetric. For the packing's event b[4] only the weighing's post is returned, and for the weighing's event w[4] only the packing's. That confirms the control, which feeds both, is never counted as side-only. Asserting both directions guards against a one-sided filter.

Within the labour table the test has to show several things. The control is charged the full 2 h of the 7200 s chain at 75. The packing, on piece pay, is charged 2 h × its load 0.5 = 1 h at 150. Each role's pay kind appears by name, "Повременная" or "Сдельная". The side role is costed on the run's 280 s rather than on the chain's 2 h. No production code needs to change for this. It is a pinning test, and the unrelated hour-scale chain test elsewhere covers the older minus-factor table separately.